The Story component's table rendering loop uses the single-letter names `c` for each booking and `f` for each hire. The body of that loop reads a lot of booking and hire fields: dates, vehicle details, reason for hire, id and ProclaimRef. With one-letter names it is hard to tell which object each value comes from. The other booking-management pages are also having misspellings and vague names cleaned up. This component should get the same treatment, so the loop reads clearly. The rendered output and behaviour must stay exactly the same.

Story's render method loops over Model.StoryData and writes one table row per Booking. Inside that loop a nested loop runs over the booking's Hires. The loop variables are named `c` and `f`. Neither letter matches its type, so every use of them (CreatedStamp, Hires, ReasonForHireId, ReasonForHire.DisplayValue, ProclaimRef, Id, and the hire's StartDate, EndDate and VehicleBooking.Vehicle) makes the reader look back up to see what is in scope. The problem is only readability. Nothing in the behaviour is wrong.

I'm renaming `c` to `booking` and `f` to `hire`, which matches the types Booking and Hire. I'm not restructuring the loop or pulling the row rendering into a helper. That could shift how the sequence numbers line up, and the existing comment explains that those numbers are tied to code position and reused on every pass, so Blazor diffs rows by their order. Keeping every `builder` call and sequence number exactly where it is avoids any change to diffing.

The rename must reach every reference. That includes the interpolated string for a hire, which uses the variable several times, and both branches of the ProclaimRef check. All the other logic stays as it is. The ReasonForHire access still depends on ReasonForHireId having a value. The hire text still reads VehicleBooking.Vehicle without a null check, as the comments note. An empty or null ProclaimRef still shows the id alone. Other files in this cleanup rename things like ShowFileViwer and AddToAgreemntSendTypes, and probably need their markup or callers checked. This file renames only local variables, so nothing outside it depends on these names. A render test should confirm the output is unchanged: the date column, one hire line plus a break per hire, the reason-for-hire display value, and the "Id - ProclaimRef" versus bare-Id cell.